When a callback registered with the TMPro fast action removes itself while `Call` is running, the pass stops early. The callbacks registered after it never run. A callback should be able to unsubscribe itself during dispatch and the rest should still run in that same pass. This matters for one-shot handlers.

`Call` walks the `delegates` linked list from `First`. It invokes each node's `Value` and then advances through `RunnedNode.Next`, reading `Next` only after the callback returns. That is deliberate: a callback appended during the pass still runs. The problem is that a callback which removes its own node detaches that node from the list, and a detached `LinkedListNode` has no `Next`. The loop then sees null and ends, so every later subscriber is silently skipped. The one-argument `Call(A a)` has the same loop and the same flaw.

I can't simply read `Next` before invoking, because then appended callbacks would be missed if the current node was last. So I capture `Next` beforehand and, after the call, check whether the node still belongs to a list. If `RunnedNode.List` is not null I use the live `Next`, which keeps the append behaviour. If it is null, I fall back to the captured node. One edge case remains: if the callback also removes that captured next node, that node will still be visited. I'll update the comment. Tests should cover self-removal in the middle, self-removal of the last node, and appending during a pass, for both overloads.